Several things in the DGDgNote class misbehave. When a note's sender or text contains characters such as quotes, ampersands or angle brackets, the XML it produces is malformed and its HTML rendering comes out broken. The routine that takes an ID, current flag and status sends the object's own fields to the stored procedure instead of the values the caller passed. Loading current notes without a filter builds an invalid SQL query. All three should work: well-formed XML and HTML for any text, the caller's values honoured, and the unfiltered load running correctly.

In ToXML the class builds attributes by concatenation, wrapping DgNote_From and DgNote_Value in single quotes with no escaping. A value containing an apostrophe ends the attribute early, and a `<` or `&` makes the document unparsable. ToHTML has the same problem: it drops both fields straight into the markup. I'll pass the XML attribute values through System.Security.SecurityElement.Escape, which handles quotes, apostrophes, ampersands and angle brackets in one call. For the HTML I'll use System.Net.WebUtility.HtmlEncode. I'm not hand-writing a Replace chain because framework helpers cover every case and avoid missing one. Escape is only called inside the existing null checks. HtmlEncode returns null for null input, and concatenating null gives an empty string, so ToHTML behaves as it does now when a field is empty. The numeric fields and IDX are ToString'd integers and don't need encoding.

The stored-procedure routine builds @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. It sits alongside locals named iIDX, iCurrent and iStatus, probably its arguments, so callers asking to change a particular record's flag or status silently get the instance's own values instead. I'll bind the parameters to iIDX, iCurrent and iStatus. I should also look at the callers to confirm none depend on the old behaviour of passing dummy arguments.

In the current-only loader, the filter branch appends sFilter followed by " AND DgNote.XCurrent = 1", but the no-filter branch appends " WHERE DgNote.XCurrent = 1". That only makes sense if myQuery has no WHERE yet. The fix assumes the base query already ends in a WHERE condition, so the fallback needs to extend it with AND too. Before committing I need to read how myQuery is built above this point and confirm it does contain a WHERE. If it doesn't, AND would be the wrong keyword. I also need to check that sFilter is expected to start with AND, not WHERE, since both branches should agree.

Tests should pin three things down. First, ToXML with DgNote_Value containing an apostrophe, `&` and `<` should load into an XmlDocument and round-trip the original text. Second, ToHTML for the same value should contain the encoded entities and no raw tag. Third, the status routine should send the argument values, not the instance fields, which needs a test database or a check on the command's parameters. The unfiltered current-notes load should execute without a SQL syntax error and return only rows where XCurrent is 1.